Fetching all inner solutions from a derived value node changes that node's inner-solution setting and never puts it back. After the call, the user's model is left configured differently than before. The node's original inner-solution choice should be restored once the data is read.

The routine briefly takes over a derived value node, given by `tag`. It saves the node's "table" in `tblCache`. It then sets the inner DOF input so every inner solution is output, evaluates into an internal table, and afterwards sets "table" back to `tblCache` before the internal table is removed. The "innerinput" property is overwritten but never saved or restored, so the node keeps the "output all" setting. That changes what the user sees the next time they evaluate the node in the model. The fix is to save "innerinput" next to the table cache and write it back at the same restore point.

Not every numerical feature may have "innerinput". So I read it only when `hasProperty("innerinput")` is true, keep null otherwise, and set it back only when I have a value. That way nodes without the property don't throw.

It would be cleaner to put the restore in a finally block. For now I'm matching how the table is handled, but I should check whether errors in between can skip the restore.

A test should take a node with a non-default inner input, run the fetch, and check that both "table" and "innerinput" match their earlier values. It should also check that a node without the property runs without error.